In the internal test platform, the local variable holding the message object in InitSDK, Login and Logout is called `item`. That name says nothing about what it holds and makes the methods harder to read. It should describe the message object, and the methods should behave exactly as they do now.

InitSDK, Login and Logout in InternalTestPlatform each fetch a PlatformMessage through GetMessageObject into a local named `item`, then call SendMessage with "OnInitSDK", "OnLogin" or "OnLogout" and an empty string. `item` reads like a collection element, not a messenger. I'll rename it to `msg` in all three methods. I'm not inlining the call chain, so the structure stays familiar and the Login comment still sits between fetch and send. That comment notes that IsLogined stays false until SetUserId is called, and it stays as is.

The rename is purely local. Message names, arguments and call order don't change, so nothing outside these methods is affected. The same naming cleanup is happening in the other platform classes alongside this one. A test would only confirm that each method still sends its message with an empty payload.